The host's "near" command lists the player's seat state and the nearby cars with distance, bearing and speed, but it says nothing about the police. A user who relies on this report cannot tell where officers are, whether they are in a car or on foot, or what they are doing. The user also cannot tell how many wanted stars they have, or whether the star panel is showing. Without this, a user cannot judge the threat or steer clear of it. The "near" report should cover these things within the same radius it already uses.

Right now Near reads the current player through PlayerControl.curPlyaer and the camera's forward. It then prints one "host:" line for each car within the asked range, giving the distance to one decimal, the bearing relative to ahead folded into -180..180 through Yaw, the speed in km/h, and the driver if a seat is occupied. Officers and the wanted level never appear. I'll add a pass over the AI_Police objects after the car loop. For each one I measure from player.body_pos to BodyPos, keep only those with a magnitude no more than metres, and reuse the same bearing formula so cars and officers read the same way. Each line also says whether the officer is in a car or on foot, using IsPoliceInCar, and gives CurrentState. Putting this in Near, rather than in a separate command, keeps one report of everything around the player.

After the officers, I'll print the star count from PoliceManager.me.Stars. I'll show the panel as on or off by reading whether the Image on StarsManager.me is enabled. Both singletons may be missing, for example before a level loads, so I guard on both. Whether StarsManager.me always carries an Image still needs a look, or GetComponent could return null. I'll update the comment above Near to describe the new output. A test should check that only officers inside the radius are listed, that the bearing sign matches the car lines, and that the stars line is skipped when either manager is absent.